When Get Existing Data reads more than one chosen archive file, a record whose message matches none of the layout's lines cannot become a row. Today that failure is not reliably reported to the user. The user should see a message that names the failing step ("ProcessEventRecord: Exception") and the record's computer, so the bad record can be traced. The good records from both files should still load as rows.

The existing archive test writes two files, one record in the first and one in the second, and checks that both become rows. It never covers a record the sheet cannot lay out. In the reading code, the branch for several archives calls GetSecRMMEventMultipleArchives but ignores its result, so boolReturnValue in GetSecRMMEventLogStaticNewAPI stays false whatever the archives yield. That is probably why a per-record failure, which I expect collects text in m_stringExceptionMessage, never reaches the user from this path. How the caller decides to show that text still needs a look. I will return the archive result from that branch rather than add a separate reporting call, so this path behaves like the live-log path. I am also making sure the custom-credential EventLogSession and the readers get disposed, since I am already in these methods.

In the test, the second file gets an extra 400 record from PC-C whose message is just "Device online", which fits none of the layout's lines. The click must now be wrapped with TestSupport.Answering so the message box gets answered. The test asserts that its text contains "ProcessEventRecord: Exception" and "Computer: PC-C". It still expects exactly two rows, which pins down that one bad record neither adds a row nor stops the good records from either file. That edge case matters: the failure must stay per record, not per file.